The view models and pages give their local variables throwaway names: x, temp, v, s1, s2, task1. In the MyPack view model, the handlers that toggle a protocol's expanded state, add or remove a supplement, and open the product page all cast the command parameter into a variable called x. A reader has to scroll back to the cast to learn whether x is a protocol or a pill. I want these locals named for what they hold, so the handlers read plainly and are easier to review. Behaviour, requests and navigation parameters must stay exactly as they are.

In the MyPack view model, each command handler casts its object parameter and stores the result in x. The expand/collapse handler casts to ProtocolModel and flips Expanded. Two handlers cast to PillModel, then build an AddRemoveProtocolSuppRequest from UniqueId and ProtocolId with a Quantity of 1. A third casts to PillModel and passes UniqueId and PillName in the navigation dictionary to the product display page. Nothing is broken. The only problem is that x gives no hint of its type, and the same cast pattern repeats across handlers whose bodies look almost identical.

I am renaming to match the type: protocol for the ProtocolModel cast and pill for each PillModel cast. The Recommendations view model uses temp for the same PillModel casts, so I am giving those the same name, pill, and the two view models read alike. I could have pattern-matched with "obj is PillModel pill" instead of keeping the hard cast. That would change behaviour: a wrong parameter type would then fall silently through the code instead of throwing into the existing catch block. So I am keeping the casts exactly as they are and changing only the identifiers.

The edge cases here are about scope. The new names must not collide with anything else in the same method. Where a method already has a parameter named protocol, I use recommendedProtocol for the local. The navigation dictionary keys "UniqueId", "PillName" and "ShowAddBtn" are strings that ProductDisplayPage reads, so they stay untouched. Only the C# locals change. The same pass covers the other files in this cleanup: the text-changed handlers, the date parsing in ManageSubscriptionViewModel, the locale split in RecShopAllViewModel, and the articles task in ExplorePage.

There is no new behaviour to test. The useful check is that the project still compiles and that the existing flows behave as before. Adding and removing a supplement should still post the same request fields. Opening a product should still send the same three parameters. Expanding a protocol should still toggle its state.